The reflection helper misbehaves in two ways. When no matching method is found, callers get an unhelpful null-reference crash instead of an error naming the type and method. The static-call wrapper that accepts binding flags also ignores them, so non-public or otherwise flagged methods aren't found.

Today `CallMethod` takes whatever `FindMethod` returns and immediately calls `Invoke` on it. When the name or argument types don't match, that value is null and the caller sees a `NullReferenceException` with nothing pointing at the missing member. I'll check for null right after the lookup and throw `MissingMethodException` built from `GetType(o).FullName` and `methodName`. That is the exception type the framework itself uses for this case, and it carries both names. Returning null instead would be ambiguous, because a successful void call also yields null.

The static wrapper returns null when `t` is null, and otherwise forwards to `CallMethod(t, methodName, args)`. That drops its `flags` argument, so overload resolution probably picks the default-flags version. I'll pass `flags` through. Callers that relied on the defaults should probably get a look.

Tests should check three things: a missing method raises `MissingMethodException` naming the type and method; a private static method is reachable when the matching flags are supplied; and a null type still returns null.